The CPU diagnostic plugin works, but several spots are harder to read than they need to be. One pattern check on the diagnostic type looks like a type test plus a value test, though it only compares against LocalStress. Some interpolated strings embed a literal as an expression. One helper is referred to by its fully qualified name. Some boolean flags are compared against true. One result list is assigned early for no clear reason. I want these tidied into plain, idiomatic C# so reviewers can follow the stress/functional selection and the Qualcomm checks easily. Behaviour must not change.

Today RunCpuTestAsync assigns cpuDiagnosticResults a fresh empty list right before it reports the initial Download progress. In both the Qualcomm 8380 branch and the Intel branch it chooses between the stress test list and the functional list with `arguments.DiagnosticType is CpuDiagnosticType and CpuDiagnosticType.LocalStress`. The subtest parameter mapping builds keys with `$"{CpuStressTestPrefix}{"Qcom_"}"` and the functional counterpart. The Snapdragon detection creates `Torritix.TechHub.Sdk.Common.SmarterWmiHelper` by its full name. The Qualcomm core and frequency helpers test `_isQcomCPU == true`, and the frequency helper also tests `_isQcom8380CPU == true`. None of this is wrong, but each piece makes the reader stop and check whether something subtle is happening.

The `is T and Value` pattern is the worst of these. The type part adds nothing, since the property already has that enum type, so the whole expression is just an equality test. I am replacing it with `== CpuDiagnosticType.LocalStress` and keeping the comment that says only LocalStress selects the stress list and every other value gets the functional list. If DiagnosticType turns out to be nullable, both forms give false for null, so the result is the same. Flattening the redundant pattern is simpler than rewriting the selection as a switch expression over the type, and it keeps the branch structure as it is.

For the interpolated keys, `{"Qcom_"}` just writes a constant string into the interpolation, so writing `Qcom_` straight into the string gives the same key text. I am not changing how the `||` and `&&` terms in those case guards are grouped. That is a separate question and outside a readability pass. Dropping `== true` only compiles if `_isQcomCPU` and `_isQcom8380CPU` are plain bool. If either were `bool?`, `&&` would be rejected, so the compiler will tell me if I am wrong. Note that QcPDGetNumOfCores is still called before the flag check in the per-core loop, as its comment says.

Shortening the SmarterWmiHelper reference depends on name resolution. I need to confirm the file already has a using for Torritix.TechHub.Sdk.Common, or resolves it some other way, and that no other type with that short name is in scope. If neither holds, I add the using. No other file needs to change.

The one edit that could change behaviour is removing the early assignment to cpuDiagnosticResults. I still need to check how it is declared and used later in the method. If it is a local that is definitely assigned before its first read, the compiler enforces that and the line was dead. If it is a field, or if something reads or adds to it on an early exit path, such as cancellation or an exception handler, removing the reset could let stale results leak from an earlier run or surface a null. I will remove it only after confirming that every path assigns it before use.

Tests should fix the existing behaviour rather than anything new. On a Qualcomm 8380 and on an Intel CPU, LocalStress must select the stress list and any other DiagnosticType must select the functional list. A subtest key made of the stress or functional prefix followed by `Qcom_` must still reach the Qualcomm parameter cases. The core and frequency helpers must still do their per-core work only when both Qualcomm flags are true. If cpuDiagnosticResults is reachable after a cancelled or failed run, a test should also check that results from one run do not show up in the next.